The main report fails when the MyGalvetro text lookup returns fewer than four rows: one or two configured entries crash generation instead of producing a report. It should render with whatever entries exist and leave the missing text slots empty.

Right now the block only checks that dtMyGalvetro is non-null and has more than zero rows. It then reads Rows[0] through Rows[3] unconditionally into strMyGalvetro1 to strMyGalvetro4. With only one, two or three rows, indexing past the end throws, and the whole report fails over optional text. The first read is already covered by the Count > 0 guard. Each later read needs its own check that Count is greater than the index. Each string then keeps whatever value it held before the block, probably an empty default.

I could instead loop over the rows and assign into an array. But four separate variables are probably bound elsewhere, and per-line guards keep the change small and local. A test should cover zero, one, three and four rows. Missing slots must keep their prior value without an exception, and four rows must fill exactly as before. Any rows beyond four are still ignored.